The image downloader finishes each web download on a thread-pool thread. The cache file writes and the shared cache index get touched there while the loader and the cache sweep use them on the main thread. That can race or corrupt the cache. Completed downloads should be handled on the main thread instead.

Right now LoadFromWWW builds a cold observable from the LoadFromWWW_Enumerator coroutine and pipes it through ObserveOn(Scheduler.ThreadPool). Whatever subscribes, which is the job queue, therefore gets the LoadFromWWW_TempData result on a pool thread. The comment says that is where the file writes happen, and the shared index is probably updated there too. The loader and the cache sweep read and modify those same structures on the main thread, and nothing I can see synchronizes them. I could add locking around the index and the file operations. That would touch every caller and still leave Unity API calls on a worker thread, which is risky. Moving delivery to Scheduler.MainThread puts all access on one thread and costs a single operator change.

The trade-off is that disk writes now block the main thread. For cache-sized images I accept that. The at-most-one-pending-job logic and the cold subscription are unchanged. I also need to check that no downstream subscriber depends on being off the main thread. A test should confirm the completion callback runs on the main thread, and that a cache sweep overlapping a download leaves the index consistent with the files on disk.